The journalization utilities ask whether an existing file should be overwritten using the WPF message box, which pulls the whole `System.Windows` namespace into non-UI code that only needs that one prompt. The prompt should come from the Windows Forms dialog instead. It should ask the same question with Yes/No buttons and a question icon, and keep the same overwrite behaviour.

Right now, when `fileInfo2` already exists, this method calls the WPF `MessageBox.Show` with `MessageBoxButton.YesNo` and `MessageBoxImage.Question`. On `MessageBoxResult.Yes` it copies `fileInfo` over `text2` with overwrite and carries the creation time across. The `using System.Windows;` is there only for that call. I want these utility classes free of the WPF namespace. UI classes such as `Main` alias `MessageBox` to the WPF one, and a bare `MessageBox` here could become ambiguous once both namespaces meet. So I drop the using and write the Windows Forms types out in full: `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question` and `DialogResult.Yes`. Fully qualified names leave no room for the wrong overload to be picked.

The sibling journalization class shows the same prompt, with "Message ID:158 " in its caption, and gets the same treatment. I still need to confirm the project references System.Windows.Forms. A test should show that answering Yes overwrites the target and copies the creation time, and that No leaves the existing file untouched.